Creating a new auto-provision profile from the configuration form loses the temporary days, email notification days and extension days that were entered. Only editing an existing profile keeps them. Saving a new profile should store all three values as submitted, so new pool profiles behave the way the administrator configured them.

The existing test covers editing. It saves a profile with ExtensionDays 21 and checks that the EditProfile form renders that value back. Nothing exercises SaveProfile for a profile that does not exist yet. The create path in the controller probably builds a new AutoProvision entity and copies fields one by one, or binds a narrower set, and skips TemporaryDays, EmailNotificationDays and ExtensionDays. I still need to check the SaveProfile branch for new profiles. The fix is to make that branch copy the same fields the update branch does. Writing the three fields by hand in only one branch would let the two paths drift apart again, so sharing one assignment path is the better choice.

The test should create a profile with a unique GroupName built from _run. It reuses the account, bundle, region, mode and directory of the existing profile and sets distinct values: 5, 2 and 9. It then calls SaveProfile and expects "success":true. Finally it reads the row back through a fresh context with AsNoTracking and asserts all three values, so that a tracked entity cannot hide a missing write.